The character-info dialog for viewing another player has methods full of local variables named num, num2 through num11, and flag. Because of this, the equipment-grid navigation, the HP bar and the equipment-box drawing are hard to follow. Each time someone touches this dialog they have to work out which number is a column, a row, a slot limit, a coordinate or an image size. The locals in this dialog should have names that say what they hold, so it can be maintained safely. Nothing the player sees or does should change.

The dialog lets the player move a selection over the equipment or fashion grid. It finds the item in the selected slot, draws the target's HP bar and draws the slot backgrounds and items. None of that is broken. The trouble is readability. In updatekey, num and num2 are the column and row taken from idSelect with % and / numwEquip, num3 is the slot limit, and flag records that a key moved the selection. In paint_HP, num is the filled bar width, num2 and num3 are the bar position, num4 is the HP percentage and flag decides whether the blinking bar is drawn this tick. A reader has to rebuild all of this before changing anything.

I will rename the locals one method at a time, based on what each value holds. In getItemCurNew and in the item loop of paintEquipbox, the local list that switches between vecEquip and vecFashion becomes vecItem. In updatekey the names become col, row, maxNum and isMoved. In paint_HP they become wHp, xBar, yBar, percentHp and isPaintBar. In the info painter, num2 and num3 become xP and hP. The focus offset becomes dis. In paintEquipbox, num and num2 are the height and width of imgTab[6]. They become hImg and wImg, and I have to keep the order straight because the height is declared first. The slot origins become xSlot and ySlot, the fashion strip index becomes idStrip and the item coordinates become xItem and yItem. I am leaving the existing num offset in the info painter as it is, because it is not part of the confusion I am fixing.

In the touch handler, the code copies the loop index j into num and then only ever reads num. I will drop that copy and use j directly. Because j is never reassigned in that block, the range check against maxNum, the comparison with idSelect and the assignment all behave exactly as before. I am not pulling the repeated "maxNumEquip, or maxNumFashion when isPaintFashion" selection into a helper. It appears in several places, but a shared helper would change the structure of the code, and this pass is meant to stay a pure rename that can be checked by eye.

The edge cases are the expressions where mixing up two names would change the output. The clip rectangle in paint_HP must still start at xBar + frameWidth - wHp. The bar width must still be clamped to at least 5 and at most frameWidth, and the blink must still apply below 30 percent using the tick % 17 < 10 test. In paintEquipbox, every strip offset must still divide the image height by Tab_MyInfo.maxNumEquip in both modes, and fashion slots from index 4 onward must still read imgTab[21] with the index minus 4. The clamp of idSelect to maxNum - 1 after movement must stay where it is, and getItemCurNew must still run only when isMoved is set.

Several loops reuse the names maxNum, xSlot and ySlot. Each declaration sits in its own block in C#, so the names do not clash. I will check that none of the new names shadows a field on the class or on MsgDialog. No other file needs to change, because only locals are renamed and no public member or signature is touched.

For tests, the behaviour before and after should be identical. Navigation tests should check that moving left, right, up and down from the grid edges keeps idSelect in place, that the selection is clamped on a partly empty last row in both equipment and fashion mode, and that tapping a slot at or beyond maxNum does nothing. For painting, a recorded sequence of draw calls for a known HP ratio above and below 30 percent, and for fashion slots on both sides of index 4, should match the current output exactly.